The client-update message handler still uses the old mixed-style message type names. The shared message library is moving to one prefixed, upper-case naming scheme for all message types. This handler needs to subscribe and reply under the renamed types so it keeps working with the rest of the agent.

Right now the handler subscribes OnClientUpdate to ClientUpdate_GetUpdateScanRecord and OnDoRemoteUninstall to ClientUpdate_DoRemoteUnistall. The second name even carries a typo. After CheckForUpdate runs, the handler also builds its WSPayloadMessage reply with ClientUpdate_GetUpdateScanRecord, so the request and the response share one type. The message type enum is being renamed across the codebase. Handlers elsewhere are already moving to names like ELSAVEX_DO_REMOTE_UNINSTALL, which RemoteUninstallMessage now uses as well. The old identifiers here probably won't compile once the rename lands.

I map the check request to ELSAVEX_CHECK_FOR_UPDATE and the uninstall request to ELSAVEX_DO_REMOTE_UNINSTALL. The reply gets its own type, ELSAVEX_CLIENT_UPDATE_DATA, because it carries ClientUpdateData rather than echoing the request. That split changes what peers must listen for. Any client that matched the reply on the request type needs a look. A test should check that each type routes to the right callback and that the response carries the update-data type.